The hybrid encryption helpers are hard to read because several local variables have names that do not match what they hold. In the round-trip test routine, the encrypted output and the private key sit in variables whose names give no hint of either. In the encrypt routine, the random string used as the shared key is named as if it were a character count. In the decrypt routine, the decoded and decrypted key bytes have names whose meaning is unclear. The names should be made descriptive so the code can be reviewed and maintained, with no change in behaviour.

Today `test` creates a container name from the current time. It passes `CreateKey(ContainerName, true)` and the input text to `Encrypt` and stores the result in `modokasitext`. It stores `CreateKey(ContainerName, false)` in `kanzentext`, passes both to `Decrypt`, and then calls `DeleteKeys`. From the calls, the first value is the encrypted text and the second is the private key, but the names say neither. Whoever reads this later has to trace the calls to work that out.

The encrypt routine has the most misleading name. It computes `暗号化が許される文字数` as `csp.KeySize / 8 - 11`. It then appends `Membership.GeneratePassword(8, 0)` to a string while that limit is greater than the string's UTF-8 byte count, and trims one character at a time while the byte count is at or above the limit. The string feeds `EncryptString` as the key for the text and is itself RSA-encrypted with `csp.Encrypt`. So it is the shared key, yet it is called `暗号化できる文字数`, which reads as a count. I'll rename it `共通鍵`. In the decrypt routine, `idenkougoup` holds the Base64-decoded bytes of `暗号化された鍵` and `kiden` holds the bytes `csp.Decrypt` returns. It is unclear what those names are meant to say, so I'll use `暗号化された鍵のバイト列` and `復号された鍵のバイト列`.

I'm keeping this to renames only. I could pull the key-building loops into a helper or tidy the flow, but that would mix a behaviour risk into what should be a review-free readability change. I'll also follow each method's existing naming style: `test` already uses English names, so it gets `encryptedtext` and `privatekey`. The encrypt and decrypt bodies use Japanese identifiers, so their new names stay Japanese.

The main thing to get right is completeness. The shared-key variable appears in its declaration, in both loop conditions and bodies, in the `EncryptString` call, and inside the `csp.Encrypt` call further down. Every one of those has to change, or the method will fail to compile or pick up the wrong value. The byte-array renames in decrypt also need their use in `Encoding.UTF8.GetString` updated. All these variables are locals, so nothing outside these methods should need to change, though a search for the old names is a cheap check.

Since behaviour must stay the same, a test should pin down the round trip. Text encrypted with a freshly created key pair should decrypt back to the same string. It should also cover multibyte input such as Japanese text, so that `EncryptString` and `DecryptString` still round-trip it. Running `test` with a few inputs, including an empty string, before and after the renames should give the same results.